The stat refresh in SteamStats loads int and float values into their dictionaries through locals named list and list2. These names say nothing about what the lists hold and make the two loops easy to confuse. Give them names that say what they contain, with no change in behaviour.

The method copies the keys of intStats into a list, and the keys of floatStats into a second list. It walks each list by index, calls SteamUserStats.GetStat for each name and writes the value back into the matching dictionary. The comment gives the reason for the copy: assigning into a dictionary while enumerating its Keys throws. Copying first is correct, so the structure stays. The only problem is that "list" and "list2" say nothing about what they hold. I'll rename them intStatNames and floatStatNames. Other files in the same cleanup are getting the same kind of generic-local renames.

I'm not switching to foreach over the dictionary keys. That is the exact pattern the comment warns against. I'm also leaving the out-parameter calls and the loop bounds unchanged. The renamed locals are method-scoped, so no callers are affected. Behaviour should be identical, so no new test is needed. At most, a check could confirm that both dictionaries still get every key's value refreshed.